The puzzle popups built for the stage tests lay out their children and hit areas as if one unit were a whole popup cell. Inside a popup, though, positions and sizes are measured in UI pixels. So the keybox key and magnet sit almost on top of each other, and the colliders on buttons, covers and slots are one or two pixels wide. Presses and drags in tests either miss or need camera-projection workarounds. Popup children and their hit areas should be laid out at a realistic UI pixel scale so that interactions can be driven the way a player would do them.

In the stage 19 setup, the keybox popup places "key" and "magnet" at x = -3 and "magnet_max" at x = 3 under keybox.transform. It gives the key collider a size of 1 by 1. The board's cover_1 collider is 2 by 2, and the generator's four button colliders are 1 by 1. Those numbers look like the world-unit arguments passed to s.Popup and s.Shown. The objects live under a popup transform, though, where a unit is one UI pixel. The result is a travel of six pixels for the magnet and hit boxes too small to land on. The current stage 19 keybox test shows the cost. It presses the magnet, projects m_MagnetMaxX through the camera with WorldToScreenPoint, and offsets by 0.5 to reach the end point. That only works because it bypasses the real geometry.

I want popup-local collider sizes scaled by 100 and positions by 50: key and magnet at -150, magnet_max at 150, and colliders at 100 or 200 on a side. That keeps the colliders' original proportions, and it matches what the other stage files need: fuse slots, typewriter arrows, panel covers, lamp buttons, battery slots and switchboard covers. I leave the s.Popup and s.Shown coordinates alone, because those really are world or room positions. A rescale inside the Collider helper would look simpler, but it would be wrong for any collider that is not under a popup. Changing the call sites keeps intent explicit.

The keybox test should then drag the magnet from the "magnet" object to "magnet_max", overshooting by a small offset of 10 on x. It should assert that keybox_1 deactivates and s9_magnet_2 is obtained, without any hand-made camera projection or explicit press and release. I should probably check that the other puzzle tests still hit their buttons at the new sizes, especially where colliders begin disabled and get enabled later.